The data store code leaks resources. When building the Entity Framework context fails after the object has been created, for example while opening a long-lived connection, the half-built context is dropped without being cleaned up. SQLite command objects made for pragma reads, ad-hoc statements and schema creation or upgrade are never disposed, so handles and statements build up. Also, when schema setup hits a SQLiteException, the reported database status does not show a failure. Callers need resources released on every path, and a failed setup must be reported as failed.

At present the context factory declares `dse` inside the try block and builds `new DataStoreEntities(EFConnectionString)`. When `longLivedConnection` is set, it goes on to open the connection. If anything in that block throws, the catch returns null, but the context that was already built is out of reach and never disposed. With a long-lived connection the underlying SQLite connection can stay open on that failure path. I plan to declare `dse` as null before the try, assign it inside, and dispose it in the catch before returning null. Callers still get null, as the comment there promises. A failure in the constructor itself leaves `dse` null, so the null check covers that case.

`GetSchemaVersion`, `ExecuteNonQuery`, `ExecuteScalar` and the two schema loops (create scripts and upgrades) each create a `SQLiteCommand` and never release it. For SQLite, an undisposed command can hold a prepared statement until it is finalized, and that can get in the way of closing or reusing the connection. I'll wrap each one in a using block around a single statement, which keeps the return values the same. `ExecuteQuery` is different: it hands back a `SQLiteDataReader`, and disposing the command there would tie the reader's lifetime to the method. I'll leave it for now; its callers probably need a look at how they dispose the reader.

In the schema initialisation method, the `catch (SQLiteException)` block only has a "db not usable" comment, so `status` keeps whatever value it had before the exception. I'll set `status = DatabaseStatus.Failed` there so a broken database is reported as one. Depending on how callers branch on that status, some may need checking to make sure they handle `Failed` and don't assume a prior value.

Tests should cover three things. A factory call whose connection open fails should return null and leave no open connection or file lock, so the database file can be deleted or reopened straight away. Repeated `ExecuteNonQuery` and `ExecuteScalar` calls followed by closing the connection should let the file be released. A corrupt or unreadable file given to schema setup should end with the status set to `Failed`.